In the bit array class under Mivoza.Pdf.Pcl, the method that appends a single bit is named CloneNetwork. That name says nothing about what the method does, which misleads readers and callers. It needs a name that states it appends one bit, with no change in behavior.

The method CloneNetwork takes an int, checks that it is 0 or 1, and appends it to the array. Two places in the same class call it. One is the loop that takes bits from the high end of a value, computing (value >> (num - 1)) & 1 each step. The other is the loop that copies every bit of another array using other.GetSize() and GetBit(i). The name is unclear and has nothing to do with networks or cloning, so anyone reading those loops has to open the method to see what it does. I'll rename it AppendBit. That matches what the callers do, fits next to GetBit and GetSize, and keeps the internal visibility and the same signature. I rejected adding a well-named wrapper and keeping the old method, because that leaves two names for one operation.

The body stays the same, including the check on 0 and 1, so behavior should not change. Both call sites in this file need the new name. Since the method is internal, other code in the assembly may still call CloneNetwork, and I need to search for that before finishing. A test should check three things. Appending 0 and 1 should grow the size by one each time and store the right bit. Any other value should still be rejected the same way. Appending a multi-bit value and appending another array should still give the same bit order as before.